The period browser filter on this IVA liquidation card still passes `DataType.Integer` for the `TipoLiquidazione` parameter. The data-access layer's type names have moved on, and the other cards are being brought in line. This card must match, so that it builds and keeps filtering periods as monthly or quarterly.

The browser filter here adds a `DataParameter` on `TipoLiquidazione`. It compares with `Operator.Equal` against `TipoPeriodoLiquidazioneIva.Trimestrale` when `Entity.Trimestrale` is set, and against `Mensile` otherwise, typed as `DataType.Integer`. Other cards in the same namespace are moving the same kind of filter from `DataType.Integer`, `Enum` or uppercase `INTEGER` to `DataType.Int`. That points to a renamed `DataType` enumeration, probably with `Integer` no longer available. One service card uses `DataType.Decimal` instead, but the value here is a small enum code, so `Int` is the right choice.

I only swap the type name in both branches. The field, the operator and the Trimestrale/Mensile logic stay as they are. Any other spots in this file that still use the old names need a look. A test should check that a quarterly entity still gets a filter for `Trimestrale` and a monthly one for `Mensile`, both passed as integers.